Measuring a family's size in the model checker can leave Revit in a bad state when something goes wrong partway through. If editing, saving or reading the temporary copy throws, the family document stays open, the failures-processing handler stays attached to the application, and the temporary .rfa file is left behind in the temp folder. Later operations then have their warnings silently dismissed, and temp files pile up. Cleanup should happen every time, whether the size measurement succeeds or fails.

Today the size method attaches Application_FailuresProcessing, calls EditFamily, saves the family document to a temp path made from the family name plus a file-time suffix, reads the file length and divides by 1024, then closes the document, detaches the handler and deletes the file. All of that cleanup runs in straight-line code after the work. Any exception from EditFamily, SaveAs or FileInfo skips it. The handler stays subscribed, so failures elsewhere in the session keep being handled by it. The family document stays open, and the temp file stays on disk.

I plan to wrap the work in try/finally rather than add catch blocks. The caller should still see the exception, and only the cleanup needs to be guaranteed. That means declaring familyDoc and path before the try, as null, so the finally can tell how far the work got. If EditFamily throws, familyDoc is null, so I close it with a null-conditional call. The handler is always detached. The file is deleted only when path is set and the file actually exists, because SaveAs may have failed before writing anything. The order stays the same as now: close first so the document no longer holds the file, then delete. Returning from inside the try still runs the finally, so on success the behaviour matches today.

One edge case: if Close itself throws in the finally, the detach and delete after it are skipped. For now I accept that. A test should force SaveAs or EditFamily to fail and check that the handler is detached and no temp file remains. It should also check that a normal run still returns the KB size and leaves no file behind.